After a user logs in at the station, the client session is not set up the way the automatic-processing monitor sets up its own. The context the views read, the shared message boxes, the licence-information wait and the installation's global settings should all be ready before the main window runs. Tests need to start a session the same way the station does.

Today the station shows FormLogin and then goes straight to Application.Run with a new FormMain. Nothing in that path assigns Globals.Ctx, creates the message-box client, sets the licence-info wait event or loads the settings. The test reaches the journal view by assigning Globals.Ctx to a new EvreTix.CtxProvider by hand, so it does not match what the station does. I want one static method on FormMain that performs the whole setup in order: build the context, call MsgBoxClient.Create, call Globals.SetLicInfoWaitEvent, then call Globals.LoadSettings. The station calls it right after a successful login. The test calls it in place of its own line.

I create the CtxProvider through Assembly.Load("EvreTix") and Activator rather than a direct reference, because the menu probably loads that assembly the same way and the window project may not reference it directly. MsgBoxClient.Create changes the shared MsgBox.Host. So the test has to save that host and put it back in its finally block, as it already does for Globals.Ctx and the current firm.